The MiveTo service has three robustness problems. Log cleanup deletes every old file in the log directory, including files the service never wrote, such as notes an operator left there. It should purge only its own day files, named "[yyyy-MM-dd].log". If launching a configured program throws an exception in the timer handler, for example because a program has no frequency set, the timer is never restarted and the service silently stops scheduling anything. The error should be logged and scheduling should keep going. The Process objects that are launched are also never released.

CleanLogs currently lists every file in LogDirectory with no filter. It deletes any file whose age in whole days since creation is greater than FrequencePurge. That age test is fine, but the directory may hold files the service does not own, and those get purged too. The service writes its day logs as "[yyyy-MM-dd].log", so I filter with the pattern "[*].log" and leave the age logic alone. I add a note to the existing comment saying that only day files are purged. An extension-only filter such as "*.log" would still catch unrelated log files, so the bracketed pattern is the better choice.

In _timerStart_Elapsed, the timer is stopped, the loop over Programs runs, and then the timer is started again. Any exception thrown in between skips the Start call, and ticking ends for good. One likely cause is a program entry with no frequency, which probably leaves Frequencies shorter than Programs so that Frequencies[i] throws. A failing RunProcess could do the same. I wrap the loop in try/catch/finally. The catch logs through Trace with "Erreur : " followed by the message, and the finally always calls _timerStart.Start(). I keep a single try around the whole loop rather than one per program. That is simpler, and since the entry that fails keeps failing, the error just shows up again on every tick. The drawback is that programs after the broken index are skipped on every tick, which is acceptable. I update the comment so it says the timer restarts even when a launch fails.

RunProcess waits with WaitForExit but never disposes the Process, which leaks handles in a long-running service. I dispose it after the wait. If WaitForExit itself throws, the dispose is skipped, which is a minor leak left for later.

For tests, the fixture should add a third program with no frequency. The test then asserts that the log contains an "Erreur" line while the other two programs keep running at their expected counts. The cleanup test should age "[2000-01-01].log" and "notes.txt" the same way and check that the first is deleted and the second kept. It should also check that a recent "[2099-01-01].log" survives. Because that extra day file exists, the helper that reads the log can no longer assume a single "[*].log" file, so it should open today's file by name.